Character code is cluttered with casts that add nothing, such as a forced bool conversion on the skill lookup and integer casts around the cast-state comparison. This hides intent and invites mistakes. It should read cleanly and behave exactly as it does now.

In UseSkill, the result of skills.Find is converted with an explicit bool cast before CastSkill runs. Skill probably already has an implicit truthiness conversion, so writing the check as if(skill) should keep the same meaning, including for a destroyed or missing skill. The state check near the cast loop has a different problem. currentState seems to be the untyped field that StateMachineBehaviourEx describes as one that must hold a T. Today the code unboxes it to int and compares it with (int)State.Cast, which works only because a boxed enum can be unboxed to its underlying type. Unboxing to State and comparing enum to enum says what the code means and keeps the same result.

Both forms still throw if currentState is null, so there is no new edge case there. The same cleanup is being applied to the enum-flag tests in CharacterManager, to ComboDisplay and to the activeState setter. A test should pin that UseSkill still casts only for a found skill, and that entering Cast while already casting leaves the state unchanged.